Binding to CorpCustSearchVO on CorpCustSearchControl from XAML does not work. The dependency property is registered under a different name from its CLR wrapper, so data binding and change notification do not flow through as expected. The property should bind correctly by its public name.

CorpCustSearchVOProperty is registered with the name "UserOposCorpCustSchCondiVO". That is the type name, not the property name. The CLR wrapper is CorpCustSearchVO. WPF's XAML binding and the property system resolve a dependency property by the name passed to Register. Because of that, a binding like CorpCustSearchVO="{Binding ...}" will probably fail to find a matching dependency property, or it will treat the target as a plain CLR property and lose binding support. The fix is to register under "CorpCustSearchVO" so the registered name, the field name minus the "Property" suffix, and the wrapper all agree. I keep the type, owner and metadata as they are.

One thing I'm leaving as is: the default value is a single shared UserOposCorpCustSchCondiVO instance created in the metadata. Every control instance that never sets the property shares it. Any XAML or code that uses the old registered name still needs a look. A test should set up a binding on CorpCustSearchVO and check that the bound value reaches the control.